The colouring form has a palette, a "more colours" button, a row of picture thumbnails and a large canvas, but none of them respond to clicks. Picking a swatch should make it the current colour, shown on the current-colour button. The more-colours button should let the user choose any colour, and cancelling should keep the old one. Clicking a thumbnail should put a fresh copy of that picture on the canvas without altering the thumbnail. Clicking inside the canvas picture should fill the touching same-coloured area with the current colour. Without this, the form cannot be used for colouring at all.

Right now the form class has its layout and controls, but no click handlers for the palette, the thumbnails or the canvas. Button7 shows the current colour, and its starting BackColor is probably red. Button21 is the more-colours button, and ColorDialog1 sits unused. The other numbered buttons are colour swatches. The thumbnails are a set of PictureBoxes, and PicDisplay is the canvas. Nothing links these controls yet, so every click does nothing.

Almost all the swatches behave the same way, so I use one handler that lists all of their Click events and copies the sender's BackColor into Button7. Button7 and Button21 are left out of that list. Button21 gets its own handler, which takes ColorDialog1.Color only when the dialog returns OK. The thumbnails also share one handler. I am not sure that every PictureBox that is not in the list is something other than a thumbnail, so the numbering gaps still need a look against the designer.

The thumbnail handler assigns New Bitmap(thumbnail.Image), not the thumbnail's own Image. If the canvas shared the same object, filling the canvas would also paint the thumbnail, and a second click on that thumbnail would not bring back a clean page. The copy also gives me a 32-bit ARGB bitmap whatever format the source image is stored in. The canvas click handler works on a copy too: it copies the current image, fills the copy and assigns it back. I do not dispose the old bitmap, which I can live with for images of this size.

For the fill, the obvious approach is a recursive routine using GetPixel and SetPixel, but both parts are poor choices here. A region the size of the whole canvas is hundreds of thousands of pixels deep, which would overflow the call stack. Per-pixel GDI calls are also slow. Instead I lock the bitmap as Format32bppArgb, copy the pixels into an Integer array, and run a 4-connected fill using an explicit Stack(Of Integer) of linear indices. Then I copy the array back and unlock. At 32 bits per pixel the stride equals the width times four, so reading the data as one flat array is valid. Pixels match only when their ARGB values are exactly equal, so antialiased edge pixels stay unfilled. That is acceptable for line-art pages.

The edge cases need care. Left and right neighbours are pushed only when i Mod w shows the pixel is not in the first or last column. This stops the fill wrapping from the end of one row onto the start of the next. Up and down neighbours are bounded by the array's limits. If the target pixel already has the fill colour, nothing is pushed, because otherwise the loop would keep re-pushing pixels that still match the target. The canvas can be larger than its image, so a click with e.X or e.Y at or beyond the image's width or height is ignored. That check assumes the canvas always has an image, which probably holds because an initial page is loaded, but it still needs confirming.

Tests should pin down each of these behaviours. Clicking a swatch sets Button7. Cancel in the more-colours dialog keeps red and OK takes the chosen colour. A thumbnail gives a separate, clean copy, and filling the canvas leaves the thumbnail unchanged. A fill reaches the canvas corners. On a small picture split by a black line, the line stops the fill, and clicking on the line fills only the line. Clicking on the current colour changes nothing, fills reach the far edges without wrapping, and clicks just past the width or height do nothing.